Several identifiers in the demo-start window are confusing to read. The employee class has a property spelled `empNAme`. The participant-loading loop uses `namex` and `p2`. The join-employee submit handler builds a list called `attl`. None of these names says what the thing holds, and the odd casing on `empNAme` makes bindings easy to get wrong. The code should use clear, conventionally cased names, in line with the naming cleanup happening in the neighbouring windows. Nothing should change in behaviour: the employee dropdown still shows employee names, and participants load and submit exactly as before.

The `employee` class exposes `empid`, `empNAme` and `type`. The load code fills `staticRes.employeelist` with these objects, binds the list to `JoinEmployee`, and sets `DisplayMemberPath` to the string "empNAme". The participant loop reads "name" and "mobile" from `participantsres`. It stores them in locals named `namex` and `mob`, logs them, and builds a `User` called `p2` with DesignationId 7 and a Prating of 0. Later, the submit handler puts the selected employee's id into a `List<int>` named `attl` and passes it to `submit_ParticipantDetails`. Every one of these works, but `namex`, `p2` and `attl` carry no meaning, and `empNAme` looks like a typo.

Nearly all of this is local renaming, so there is little risk. The one thing that needs care is the property. `DisplayMemberPath` is a string that WPF resolves by reflection at runtime, so the compiler won't catch a mismatch. If I rename the property to `empName` and leave the string as "empNAme", the binding fails and the combo box shows blank entries instead of the name. The property, the object initializer and the DisplayMemberPath string all have to change together. I should also search the project for other references to `empNAme`, such as XAML bindings, serialization, or anything that maps the property name to JSON. Those would probably break without a compile error, so they still need a look.

I'm choosing `name` over keeping `namex`, since nothing else in that scope uses `name`. I'm choosing `participant` over `p2` because the add-participant window is moving to the same name. I'm choosing `joinEmpList` for `attl` because it describes what the list is for. The list still holds exactly one id, and the API call receives it in the same position, so the request stays the same.

To verify, I'll check that the `JoinEmployee` dropdown still shows employee names rather than blank entries. I'll also check that participants loaded from the server still appear with their name and mobile, and that submitting still sends the selected employee's id.